Two problems in the coin drawer. First, when the page reappears after the user left through a coin, the deferred affirmation checkmark is never shown, because the flag is reset before it is read. Second, closing the drawer once no unallocated transactions remain blocks the caller on an async method. The checkmark should appear on return, and closing should not freeze the UI.

In the on-appearing branch, animateCheckmarkOfAffirmation is set to false and only then copied into IsCheckmarkOfAffirmationVisible, so the visibility is always false. That means the checkmark deferred while the user was away is lost. I'll read the flag into IsCheckmarkOfAffirmationVisible first and clear it afterwards, so it still fires only once. A test should leave the page through a coin while the last transaction is allocated, then come back, and assert the checkmark becomes visible exactly on that appearance and not on the next one.

Where UnallocatedTransactions.Count reaches zero, CloseDrawerAsync().Wait() blocks the thread. The old comment assumes the task completes synchronously here, but it doesn't when a delay is pending, and on the UI thread that can probably deadlock. Making the method async would ripple to its callers, so I'll discard the task with a fire-and-forget instead. The code after it, the pageActive/transactionOpenedFromDrawer check, then runs before any pending delay ends, so I need to confirm that ordering is fine. Exceptions from CloseDrawerAsync will also go unobserved, so that method probably needs a look.